The configuration menu button corrupts its own data when it publishes the "-1" placeholder: the stored parameter value changes, so a later selection reads "-1" instead of, say, "en". Also, arrow navigation on a file-dialog parameter button should do nothing harmful and keep the chosen file.

When the button falls into the branch that publishes "-1", it writes "-1" into currentParameterValue.Value and then publishes that same object. currentParameterValue is probably an entry of currentParameter.Values, so this overwrites the stored option. After the event goes out, the parameter's first value no longer reads "en". Restoring the old value after publishing would be fragile, because subscribers may keep the published reference. So I'll publish a fresh ConfigurationParamValue with Value "-1" and the same ShowValueAs, and leave the stored value untouched.

Separately, NextTeachingPlan and PreviousTeachingPlan read currentParameter.Values.Length without checking for null. A parameter backed by the open-file dialog probably has no Values array, so moving left or clicking the right arrow probably throws. I'll return null when Values is null or empty, matching the existing empty case. I still need to check how callers treat that null. The tests should assert that after OnSelect the stored Values[0].Value is still "en", and that OnMove left and RightArrowClick after ProcessOnClick leave SelectedFile as "/training/plan.tm".